Reaching the fishing scene in the game tests now brings up a tooltip popup that covers the screen and blocks taps. Tests that exercise fishing or other popups should get a clear scene by default. The tooltip tests must still be able to reach the scene with the tooltip left open.

Today StartFishing starts at PAGESTEP.LAST, taps CoverPage and waits 2.5 seconds so the reel button's first two seconds pass. After that a tooltip popup sits over the fishing scene, so later taps in most tests land on it rather than their targets. The simplest fix is in the shared helper: tap ToolTipOK after the wait. Tests that really need the tooltip can opt out with a defaulted bKeepTip parameter. I prefer this to a separate helper or per-test closing, because most callers want the tip gone and the default keeps them unchanged.

TheTooltipPagesAndItsCheckKeepsItClosed needs bKeepTip: true on both calls. That includes the call after Engine.Reset(), where the test asserts the popup stays OFF and tapping ToolTipOK would be wrong. The RuleTests case that starts by hand with a 1-second wait also needs its own ToolTipOK tap. A bait flow now needs BaitClose before PauseButton. Other callers of StartFishing still need a look.